The game code identifies screens, sound effects, message-window kinds and swipe directions by bare integers. Calls like ShowView(1), PlaySE(23, 100, 2) or ShowMessage(..., 10), and switch cases on 2, 3 or 4, say nothing about what they mean. That makes the engine, the game view and the in-game buttons hard to read, and it is easy to pass the wrong number. Every one of these magic numbers should be replaced with a descriptive name, and the game should behave exactly as it does today: same screens, same sounds, same dialogs, same movement.

The engine's back-key handling switches on UIManager.GetInstance().CurrentView(). Case 2 pauses the game. Cases 3, 4, 5 and 7 return to view 1. Case 1 opens a quit prompt with message type 10. The rest of the engine calls MusicManager.PlaySE with raw clip indices: 18 for the coin tick, 8 through 12 for combo factors 2 to 6, 13 for factors 7 through 20, 7 for the clock bonus, 2 for a cube landing, 23 for ice breaking and 21 for rock breaking. The swipe handler switches on direction codes 0 to 4 and then checks direction != 1. None of these numbers say what they stand for. The same habit runs through GameView and the purchase buttons, which pass 5 to ShowMessage and use 6, 2 and 5 for views.

I want names for each family of values, placed where the values belong. View ids go into a UI_VIEW_TYPE set covering VIEW_MAIN, VIEW_LEVEL, VIEW_ABOUT, VIEW_CHART, VIEW_SHOP, VIEW_MAP and VIEW_CHAPTER_COMPLETE. Sound clips become SE_CLIP_* constants on MusicManager. Message kinds become MESSAGE_WINDOW_* constants on MessageWindow, which MessageOKButton already compares against with names like MESSAGE_WINDOW_BUY_CORNS_CONFIRM. Directions become TOUCH_DIRECTION_* constants on GameCube, and the stage cap of 128 becomes MapPanel.MAX_STAGE. Keeping each constant on the class that owns the concept works better than one shared constants file. It follows the pattern MessageWindow already uses, and callers see where a value belongs.

The names have to match the current numbers exactly, so I have to read them from the existing behaviour rather than from intuition. The direction mapping is the clearest example. Code 3 decrements ty and 4 increments it, so those are LEFT and RIGHT. Code 2 decrements tx and 1 increments it, so those are DOWN and UP. I keep that pairing as it is, because it reflects the board's coordinate layout, and the later direction != 1 check becomes a comparison against TOUCH_DIRECTION_UP. Combo factors 7 through 20 all share one clip, which I name SE_CLIP_COMBO_7. Ice and rock each reuse a single clip across many branches, so one name per clip covers all of them.

Switch cases need compile-time constants, so UI_VIEW_TYPE has to be an enum or a set of const ints. If it is an enum, UIManager.ShowView and CurrentView must take and return it. Those signatures and every other ShowView caller still need a look, probably including screens that are not part of this pass. The same goes for PlaySE callers elsewhere and any code that compares MessageWindow.Type. Anything still passing a raw int either fails to compile under an enum, which is useful, or quietly keeps working under const ints, which hides the leftovers. I'll search for remaining numeric calls either way.

A few details need care. The "stage % CityNumPerStage == 1" test in GameView is a formula, not a magic number, so it stays. MessageOKButton's "% 8 == 1" looks like the same chapter rule, but changing it would go beyond renaming and may change behaviour, so I leave it. The clip used by HintButton gets the name SE_CLIP_MGIC_ORIG, whose spelling is unclear; I keep it consistent with its declaration.

Behaviour should not change at all, so the useful test is a value check. It should confirm that each new name equals its old number: VIEW_MAIN is 1, VIEW_LEVEL 2, VIEW_SHOP 5, VIEW_MAP 6, VIEW_CHAPTER_COMPLETE 7, MESSAGE_WINDOW_QUIT_GAME 10, MESSAGE_WINDOW_CUSTOMER_REVIEW 6, MESSAGE_WINDOW_PURCHASE_IN_GAME 5, SE_CLIP_ICE 23, SE_CLIP_ROCK 21, TOUCH_DIRECTION_UP 1, and MAX_STAGE 128. After that, a manual pass should cover the back key on each screen, a combo, ice and rock breaks, and swipes in all four directions.